In the monarch table's row parser, the locals `flag` and `text` say nothing about what they hold, which makes the failure path harder to read. They should get descriptive names like the ones being used across the other table parsers. Behaviour and the logged message must stay exactly the same.

Today NrTableMonarchInfo builds an NrCharBodyStyleInfo from the row and hands it to NrBaseTableManager.SetData. It stores the returned bool in `flag`. When that bool is false, it formats an error string into `text` that names the file path and the BODYSTYLE key. That string then goes to TsLog.LogError and NrLogView.AddMessage. The names hide intent. The bool really says whether the record was accepted, and the string is the error message, so I'm renaming them to `isAdded` and `errorMessage`. The other parsers being touched alongside this one that have such locals use these same names, so the table classes will read alike.

This is purely a rename. The format string, the BODYSTYLE key argument, the negated check, and both logging calls stay as they are. Both loggers must still receive the same message. The `nrCharBodyStyleInfo` local already reads fine, so I'm leaving it alone. A test should only confirm that a refused record still produces the identical "XML Parsing Error! - {0} KEY= {1}" message in both logs.